When a colour swatch preset parameter on a white-tune smart lamp refers to a swatch template id that doesn't exist, validation fails with a null reference instead of rejecting the data. A missing template should be reported as invalid data, as the CCT path already does.

In this validation case, once the parameter value is known to be valid and not int.MinValue, the code fetches the template with ColorSwatchTemplate.Fetch, which may return null. The existing comment already says so: the CCT branch guards against null, but the white-tune branch, taken when IsWhiteTuneSmartLamp() is true, reads CCTColor and Vibrancy straight off the template. A stale or unknown id therefore throws from inside the rule rather than producing a validation result.

The smallest fix that matches the CCT branch is to treat a null template as invalid in the white-tune branch. I'll fold the null check into the same assignment to isValidData, so a missing template sets it false and IsCCTOnly is never reached with a null argument. I'll also update the comment so it no longer describes the white-tune branch as reading the template directly. A test should use a white-tune smart lamp whose parameter points at a nonexistent template, and check that it comes back invalid without throwing. It should also check that a present template still depends on IsCCTOnly.